The client has backend and relay-selector addresses written directly into its request code, and the hardcoded addresses differ from one call site to another. Anyone who needs to point the client at another backend has to rebuild it. The client should use one consistent set of addresses, and these addresses should be overridable through App.config.

In this file the relay-token request gets a literal backend address, and the RelaySelectorServerEndpoint property returns a literal relay-selector address. The other request sites have their own literals, and these do not agree with each other or with the values in Constants. As a result there is no single place to change the addresses, and no way to override them without a rebuild. I'm changing Constants so that ServerEndpoint and RelaySelectorServerEndpoint are static readonly values. Each one reads appSettings and falls back to the current default when the key is missing or empty. Every call site then points at those fields. The fields can no longer be const, but none of these uses needs a compile-time constant, so that is fine.

The default addresses now apply everywhere. Sites that used a different literal will therefore reach a different host unless it is configured, and that needs checking. The authority helper is evaluated at type initialization and now depends on ServerEndpoint. A configured value that is not an absolute URL will therefore make Constants fail to initialize, and that failure should be easy to spot. Tests should cover three things: the default is used when the key is missing, a configured value takes effect, and an empty value falls back to the default.